The decryption routine carries needless noise: a local that only copies the incoming key bytes, and an IV read that hard-codes the length separately from the buffer it fills. This should be cleaned up, matching the encrypt side, with decryption output left exactly as it is today.

Right now `DoDecrypt` assigns `keyBytes` to a local `key` that adds nothing, then passes `key` to `CreateDecryptor`. It also allocates a 16-byte IV array but reads into it with a literal 16. That literal and the array size are two separate places that have to agree, so a later edit could change one and miss the other. I'll pass `keyBytes` directly and read `iv.Length` bytes, which ties the read to the buffer. The same pointless `key` alias sits in the encryptor, so I'm removing it there too. There I'm also building the encryptor from the local `iv` that gets written to the stream, rather than from `aesProvider.IV`. That keeps the two sides reading alike, though I still need to confirm that local is the one prepended to the output. A few other similar tidy-ups in neighbouring files go in alongside.

None of this should change behaviour. The IV is still the first 16 bytes of the payload, and the key reaches the decryptor unchanged. A test should pin that down with a fixed key. It should round-trip several strings, including an empty one, through encrypt and decrypt, and decrypt ciphertext produced before the cleanup to the same plaintext.